The bot-listing parser tracks its progress with three flags called Level1, Level2 and Level3. From those names nobody can tell that one means "summary line seen", one means "all packs read" and one means "advert seen". The completion check and the zero-pack special case are therefore hard to follow and easy to get wrong. Please give these flags names that say what each one records, and bring the nearby comments in line with them. There should be no change in behaviour: completion should fire in exactly the same situations as it does now.

The parser sets three booleans as it reads bot messages. Level1 is set after the summary line has been handled. Level2 is set once arrPackList.Count equals int.Parse(strBotServedPacks). Level3 is set on either of the two advert branches: the "** BROUGHT" line, and the other branch that trims the last character into strBotAdvertisement. OnComplete fires when all three are true. A second branch covers a bot whose served count parses to zero: it needs only the summary and the advert, because Level2 can never be set for it. The names carry none of this meaning, so a reader has to trace every assignment to understand the completion rule.

I'm renaming them to boSummarySeen, boAllPacksRead and boAdvertSeen. That follows the bo prefix already used by boBotIsComplete in this class, and each name states the event it records. I considered a single enum or integer stage, since "Level" hints at an ordering. But the flags are set independently, and the advert can plausibly arrive before every pack has been read, so a linear stage would misrepresent the real state. Separate named booleans keep the current semantics. I'm also rewriting the comments around the zero-pack branch and the count check so they use the new names instead of "level 1 + 3".

While I'm in the pack branch, I'll pass new Packs(...) straight into AddPack instead of going through the tempPack local. The call gets the same arguments in the same order, so nothing changes there either. The count comparison still runs after AddPack. It still throws when strBotServedPacks isn't numeric, and I'm not fixing that in this rename. All of this is private to the class, so nothing outside it should need updating. Probably worth a quick search to confirm nothing reflects on the old names.

Tests should show that completion still follows the same rules. First, a bot sends a summary, packs up to the served count, and an advert, and OnComplete fires. Second, a zero-pack bot sends a summary and an advert, and the zero-pack branch is reached. Third, a bot whose pack count falls short of the summary does not complete through the first branch.